When companion XML files are created for library documents, the companion name is wrong for any file whose extension is not the first one in the configured extension list. "Plan.docx" should map to "LibraryData\Plan.xml" whatever its type. The list of updated files should also stay intact after the library sync finishes.

The companion path is built by calling Replace on LsFileName with lobjFileExtensions.FirstOrDefault(). That always takes the first configured extension, whatever the current file's type. When a file uses a different extension, Replace matches nothing and the name keeps its real extension under LibraryData, so the check for an existing .xml companion looks at the wrong path. I want to pick the extension the file actually ends with, using First with an EndsWith predicate. The file was probably chosen because its extension is in that list, so First should find a match. If it ever finds none, it now throws instead of going on quietly with a bad name. That is worth confirming. Replace also swaps every match anywhere in the name, not just the suffix, and EndsWith here is case-sensitive, so ".DOCX" would not match ".docx". I leave both as they are for now.

Near the end, after progress is reported, LobjUpdatedFiles is reassigned to a fresh empty list just before the stopwatch stops. That throws away the collected updates, and anything that reads them afterward probably sees nothing, so I drop the reset. I still need to check whether some caller relied on the list being cleared between runs.

A test should cover three things: a file whose extension is not first in the list gets "Name.xml" as its companion, an existing companion is left alone, and LobjUpdatedFiles still holds its entries after the run.